The test harness has no way to see what the game actually sends to its server. Tests can only check the screen and the log. A test needs to inspect the form fields of a server call, for example the shot power posted during an online match under a pt-BR culture, and assert their exact values.

Today the Launch helper can start the game, play a match and read the screen, and it already has a FreePort helper. Nothing in it records the HTTP requests the game makes, so a test has no hook to check how a value such as power is formatted. I want a static helper that points ServerCommunicator.Instance.baseURL at a local HttpListener on a free port. It should parse each posted body with HttpUtility.ParseQueryString into a shared list and answer "{}" so the game keeps going. The test can then read that list, for instance with forms.Single(), and compare a field against the ball's Power.y parsed with the invariant culture.

The listener loop runs on a background thread so it doesn't keep the process alive. It blocks on GetContext forever, and I don't stop the listener; it probably dies with the process. The list is written under a lock on itself. A test reading it without that lock after a wait is a small risk I'll accept. Because this redirects every later server call, tests should call it only after the online setup they need has finished.